Several source comments are stale or read like leftover working notes: they mention numbered steps that no longer exist, or say "NEU" or "jetzt korrekt". In the profile-loading code, the comments in front of the merge calls are labelled "Schritt 2", but nothing in those blocks is step 1 any more. The comments should describe what the code does now, so readers are not confused.

In this UI manager, two places take `_mainWindow.CurrentSettings` and call `ProfileMerger.MergeProfileOverCurrentSettings`. The first handles a single selected profile. The second handles the first profile of a set before set playback starts. Both comments begin with "Schritt 2:", which suggests a numbered sequence. No "Schritt 1" appears in those blocks, so the label probably comes from an earlier multi-step flow. The single-profile comment also still talks about "Subsystem-Profile", although one profile file is merged. I want to drop the step prefix and say plainly that the profile is laid file-based over the current settings. For the set case, I keep the wording about the set's first profile.

This is a comment-only cleanup that goes with the same tidy-up in the player and scanning services, so behaviour stays the same. The merge calls, the `LogService.LogProfile` messages and the control flow are untouched. No test is needed beyond checking that the build still succeeds. It may be worth searching for other leftover "Schritt" labels in this file.